When a player who is already at the highest user rank finishes a quest, the result screen breaks. The same happens when the quest's experience carries a player into the highest rank. There is no rank after the top one, so the experience gauge, the "to next" figure and the gauge animation have nothing to measure against. The screen should still show properly for these players, on both mission complete and mission failed. The gauge should be full, "to next" should read 0, the rank and total exp labels should be correct, and the animation should play to its end by itself.

Today the result controller looks up the current and next rank from the user rank dictionary using the user's level. It then takes `next_rank.exp` for granted everywhere. The setup computes `next_num` as `next_rank.exp - user.exp`. Both the "ミッション完了" and "ミッション失敗" branches set `sprite_gauge_.fillAmount` from `next_num` over `next_rank.exp - now_rank.exp`. The skip/finish path loops upward while `next_rank.exp <= user.exp + get_exp_`, then sets the gauge and labels from `total_exp`. The animation step, after a rank-up, fetches `GetUserRankDictionary(rank_num + 1)` and immediately reads `next_rank.exp - exp_num`.

At the top rank that lookup presumably returns null, since the code has nothing else to fall back on. Every one of those reads then throws. The rank-up loop in the finish path dereferences null on the iteration after it reaches the top rank. The animation step does the same when a gain carries the player into it.

I handle a missing next rank at each point of use rather than inventing a sentinel rank with a huge exp. A fake threshold would make "to next" show a meaningless number and would need data changes. A null check keeps the meaning plain: at the top, `next_num` is 0 and the gauge is exactly 1.0. Guarding before the division also avoids dividing by a gap that does not exist. In the finish path, I add the null test to the loop's break condition, so it stops at the top rank with `rank_num` correct. `next_num` and the fill then take the 0 and 1.0 branch. In the animation step, I break out of the rank-up handling as soon as `next_rank` comes back null. That leaves the gauge full with 0 to next, and the animation reaches its end and finishes on its own instead of waiting on a gap that never closes. I still need to check that the rest of that loop, the part after the break, treats this as completion and sets `is_play` the way the normal end does.

Edge cases: a user already at the top before the quest gets the full gauge at setup and keeps it through play. Only the exp label moves. A user below the top who crosses into it mid-animation levels up normally and then stops at full. Overshoot past the top threshold simply shows in the total. Both the success and failure branches need the same guard, because they share the fill formula.

A test should build a result panel for a user at rank 1 with a gain of 30 exp, where rank 1 is the top of the game's master data. It should assert rank "1", exp "0", next "0" and a full gauge before play, and then "30" exp with next still "0" after play finishes by itself. A second case should use ranks from 100, 400 and 1000 exp, start at rank 3 with 900 exp and gain 200. It should end at rank "4", total "1,100", next "0" and a full gauge, which covers the carry into the top rank during animation.